The sell panel's count-and-revenue update uses local variable names that say "egg" (curEggCount, curEggPrice), even though the same code handles any item in the arrays. This misleads readers. Rename them to neutral names so the code reads correctly for every sellable item type.

This method reads curCountArr[i] into a local, multiplies sellPrice[i] by it to get the selected revenue, and multiplies sellPrice[i] by current for the sell-all revenue. It then writes countTxt as "selected/current" and writes sellTxt and sellAllTxt as the localized REVENUE label followed by the price and "G". Nothing in this block is specific to eggs. The index i picks from generic per-item arrays, so naming the locals curEggCount and curEggPrice is probably left over from when only eggs were sold. That name now misleads anyone reading or extending the panel.

I rename them to curCount and curPrice, which matches curCountArr and sellPrice. The arithmetic and the text formats stay exactly the same. Both names are local, so nothing outside this method refers to them. I still need to look for other egg-named members in this class, but I leave them for a separate pass. No behavior changes, so a test only needs to confirm the label strings are the same as before.